Saved task lines break on machines where the decimal separator is a comma: the position is written with the local separator, which shifts every later comma-separated field and fails to load on another locale. Also, after the motor list refreshes, an open motor that stays in use loses its selection, so the wrong motor number gets saved. Both should round-trip reliably.

Each task line is a comma-joined string such as "3,0,Move,2,90.000,True,1,255,0,0". The position field comes from PositionUpDown.Value.ToString() and is read back with Decimal.Parse(values[4]), and both use the current culture. On a locale with a comma decimal separator, 90.5 is written as "90,5", which adds a field and shifts led, state and the colour values. A file made on one locale also fails to parse on another. I will format and parse this one field with CultureInfo.InvariantCulture so the file uses a dot everywhere. The bool and integer fields are not affected by the separator. Old files already written with a comma are probably broken anyway, because the split has shifted them.

In the motor-refresh code, only the branch that falls back to Motors[0] sets MotorComboBox.SelectedIndex. When the current Motor is still open, the combo box selection is left as it is after the refresh, and the saved index, probably taken from that selection, no longer names the right motor. I will add an else branch that sets SelectedIndex to Motors.IndexOf(Motor). I still need to check that the if condition covers every case where Motor is missing from Motors, because IndexOf would otherwise return -1. Tests should save and load a fractional position under a comma-decimal culture, and should check the saved motor number after a refresh that keeps the motor open.